The integrity service (CriptografiaServico) and the other application services refer to the protected tables under short names such as Parametro, TMPDespesa, PPAFornecedor, FonteDestinacao and CertificadoDigital. The enuCriptoTabela enum only offers the long enuCriptoTabela_ prefixed members, so that code cannot compile against it. Those short names should be usable as members of enuCriptoTabela. Each must resolve to the same numeric table code as the existing member it stands for, so that values already stored and hashes already computed for a table stay unchanged.

Today enuCriptoTabela only has the prefixed members, for example enuCriptoTabela_ParametrosIntegracaoLC = 29, enuCriptoTabela_ParametroIntegracaoContrato = 30 and enuCriptoTabela_CertificadoDigital = 31, plus earlier ones for parameters, expenses, revenues, PPA and SICONFI tables. The integrity service asks for the tables by other names: TMPDespesa, NatDespSiconfi, PlanoContaSiconfiRel, ParametrosAR and so on. The need is plain. The service layer and the enum disagree on vocabulary, and the integer codes are what actually get persisted and compared.

I will make each new name an alias whose value is the existing member itself, for example Parametro = enuCriptoTabela_Parametros. I will not give it a literal number. That way an alias cannot drift from its table, and no new code is created. The other choice the code suggests would be renaming the existing members or rewriting every caller in the services. Renaming would break whatever already uses the prefixed names. Rewriting the callers would touch far more code. Other enums are getting the same treatment with alias members: enuFormulario, TipoAgenciaBancaria, StatusIntegracaoGDEnum and the rest. This keeps the approach consistent.

A few names map to the same table on purpose. ParametrosIntegracaoLC and ParametroIntegracaoLC both resolve to the LC parameters table. ParametroIntegracaoContratos and IntegracaoContrato both resolve to the contract parameters table. VB allows duplicate values in an enum, but ToString and Enum.GetName on a shared value may return any one of the names. Any code that turns an enuCriptoTabela value back into a string probably needs a look, to check it does not depend on the prefixed name coming back. A Select Case over the enum cannot list two aliases of one value as separate cases without one of them becoming unreachable. Callers should keep that in mind. NatDespSiconfi maps to enuCriptoTabela_Natureza, which I read from the member names. That pairing is worth checking against how the service uses it.

A test should pin each alias to its intended table by comparing integer values. Examples are CType(enuCriptoTabela.CertificadoDigital, Integer) = 31 and ParametroIntegracaoContratos = 30, and the two LC names should be equal. It should also confirm that the existing members keep their numbers, so stored integrity data stays valid. The certificate DAO and the supplier service tests exercise the tables through these names, so they are a natural place to check the mapping end to end.